The ad helpers and the game-over counter are named as if they deal with banners, but they actually load and show a full-screen interstitial. This misleads anyone reading or changing the ad flow. The names should say "interstitial" everywhere, and behaviour should stay exactly as it is.

In Jumper's game-over path, the code decrements Game.next_banner. When it reaches zero, it calls GoogleConection.ShowBanner and resets the counter to 2. Otherwise it calls GoogleConection.CreateBanner. Both helpers work on interstitial_big, an InterstitialAd. CreateBanner's doc comment even apologises for loading an interstitial "rather than a banner". A real banner also exists, since the tests expect a top banner to be shown, so the misnaming invites confusion between the two. Adding a comment or wrapper methods would leave the misleading names in place. Renaming is cleaner: CreateInterstitial, ShowInterstitial and Game.next_interstitial.

The logic has to stay identical: the decrement, the zero check, the reset to 2, and the else branch that preloads. Every other place that uses these names must change too. That includes GoogleMarket setting the counter to 1 on first login, the test reset helper that sets it to 1, the game test that calls ShowBanner directly, the doc comments, and the "Start or CreateBanner must run first" note. Tests should still show that an interstitial is logged after an explicit show call, and that the banner at Top still appears.